Several terminal replies come out wrong. Going to lunch or break shows the unread-message greeting ("Hi, how are you today?") instead of the lunch or break reply. A manual login with "****" as the start time does not pick up the employee's shift start. The data row it writes carries no employee id, so it can't be traced back to the worker. When a secondary work center has no schedule, the download shows the previous center's MO text. The MO confirmation names the station instead of the employee. Each terminal should show the right, specific reply, and the data table must be reliable.

In ProcIn the reply starts as "Y". Each subtype either overwrites m_line with its own reply or leaves it alone. At the end, any m_line that doesn't start with "E" is replaced with the unread-message check and greeting. The doc comment says this happens for unlisted subtypes. In practice the test case where an I2 goes through after the employee's date is moved back two hours ends with the greeting rather than "Have a nice LUNCH!". The lunch text is computed and then thrown away. The condition is too broad. Only a line still sitting at its bare starting "Y" should get the greeting, so I'll compare m_line to "Y" exactly. Sign-in, manual login and unlisted subtypes keep the greeting. Lunch, break and errors keep their own text. I'll also rewrite the doc comment to describe this.

Manual login has its own gap, and the existing comment admits it. When the start time is "****", m_btime is read from s3.ifetch("stime"), but s3 is never queried in that branch. The fallback reads a statement with no row. The intent is clearly the employee's own shift default. So I'll query shifts for empStmt.fetch("shift"), quoted through SqlQuote like the other lookups, just before m_btime is computed. What happens if that shift has no row in shifts still needs a look. Probably ifetch returns a default, but I'm not relying on that.

The INSERT INTO data for manual login is built from helper after the employee UPDATE. Nothing there adds emp_id, so the row can't be tied to the worker. I'll add emp_id from empStmt to helper after the update and before BuildInsert. That way it goes into the data insert. I haven't confirmed it stays out of the update WHERE path, since the update is built first.

In the download loop over extra work centers, sline is only assigned when the mStmt schedule query returns a row. A center without a schedule reuses the sline from the previous loop pass, which is misleading. Adding an else that sets a "MO:none" placeholder in the same tab layout is the smallest fix, and it keeps the AddToDownload call unchanged. I'll update the comment to match.

The MO start reply near the workschd update formats "Y{0}MO ..." with m_station. Other replies put the employee's name after the "Y". The test expectations, such as "YEmp..." followed by "%", show that pattern. So m_empName is the right argument there. Using the station looks like a simple slip.

For tests, the existing case needs to change. An I2 after the date shift should now expect the lunch text. An I4 manual login with "****" fields should still get the greeting. The data row for that employee should then be checked by emp_id and shift, including its stime and etime values. That pins down the shift lookup, the emp_id insert and the narrowed greeting together. The "already signed in" check after moving the date forward should stay as it is. A download case for a secondary work center without a schedule would be worth adding to lock in "MO:none".